In the documentation search panel, typing quickly while a search is running can leave the results stale. The worker is meant to pick up a restart request itself, but if the request arrives just as the worker is finishing, no new search starts and the last keystrokes are ignored. Each edit to the search text should always end in a search for the current text.

Right now the caller decides whether to start a worker by checking whether `searchResult` is null or `IsCompleted`. The comment says a busy worker picks up the restart count itself, so no second thread is started. There is a window, though. The worker has stopped looking at `restartCount`, but its async result is not yet marked complete. A restart that lands in that window sees a "running" worker and starts nothing. The worker then exits without seeing the request, and the search is lost. `IsCompleted` is the wrong signal, because it flips after the worker body has already returned.

I plan to track whether a worker is running myself, with an `Int32` flag changed through `Interlocked.CompareExchange`. The caller starts a worker only if it moves the flag from 0 to 1. The worker clears the flag in a `finally`, together with clearing `enumerator`, so an exception passed on through `RethrowException` cannot leave it stuck at 1. Once the flag is cleared, the worker checks again: if `restartCount` is nonzero and `cancelCount` is zero, and it can claim the flag, it starts the follow-up search itself. This closes the window from both sides, and the compare-exchange still guarantees that only one worker runs. A test should fire a restart just as a worker completes and check that exactly one more search runs. A second test should check that a cancel stops that follow-up search.